The slot-filling test helper only checks that each dragged option meets its own slot's sprite. It never checks that the drop lands over no other slot. If the slots overlapped or sat too close, a drop could count for the wrong slot and the test would still pass. The helper should fail in that case.

FillSlots runs the engine loop and then walks the slots. For each slot it picks, from options, a P44_OptionScript whose optionValue and optionSpriteType either match the slot's wanted option or do not, depending on right. It then drags the option into the slot through GameScene.DragInto, which is given the slot and the option's optionSpriteObject. That proves the sprite reaches the intended slot, but nothing rules out the dropped sprite also sitting over a neighbouring slot. So the test cannot tell apart a layout where the slots stand clearly apart from one where the drop is ambiguous.

Right after each drag I want to assert that no other slot's Collider2D overlaps the point at the option sprite's transform position. Assert.DoesNotContain with a predicate that excludes the slot itself does this with no extra bookkeeping. I use OverlapPoint on the sprite's position instead of a collider-to-collider overlap because the drop is judged at that point. The summary comment should say "the slot, and no other". Each slot needs a Collider2D for this check, so I still need to confirm that.